When a file upload times out, the question it belongs to is treated as cancelled rather than failed. The question is not marked as failed, and its upload slot may not be released. A timed-out upload should fail its question the same way other upload errors do.

Right now the status switch sends UploadTimeout into the cancel branch together with UploadCancel and CloseCancel. That branch only calls base.UploadCancel(info). A comment there says a timeout is handled like a cancel and does not mark the question as failed. The error statuses (FileNotFound, OpenFileError, UploadUrlError) go instead to base.UploadError(info) followed by UploadFileError(info). That path records the failure and, I expect, releases the question's slot. So a timeout leaves the question looking as if the user cancelled it, and the slot may never be released.

The fix is to move UploadTimeout into the error group and update the comment. I am not adding a separate timeout branch, because the existing error path is the behaviour I want. I still need to check that UploadFileError handles a timed-out file cleanly, including partial uploads. A test should confirm that a timeout marks the question failed and frees its slot, and that a real cancel still goes only through UploadCancel.